The movie catalogue's data layer still targets the old Entity Framework namespaces, so it does not build or load against the Entity Framework 6 runtime the project is moving to. The entity model needs to work with that runtime, including the links between movies, producers, actors, genders and poster images. The movie list must show each film with its producer, poster and actors. This matters because pages such as the movie listing and details depend on those links, and because tests need to run against a fresh database.

The model file's header imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses, and its classes are built on those ObjectContext-era types. Under EF6 those types live in System.Data.Entity.Core.EntityClient, System.Data.Entity.Core.Objects and System.Data.Entity.Core.Objects.DataClasses, so the old imports no longer resolve. The context file, the other entity file and the two validation model files import some of the same namespaces, so they need the same switch.

I could move everything to a DbContext code-first model. But the entity classes and the repository queries are written against ObjectContext and EntityObject, and rewriting them widens the change a lot. I'll keep the generated ObjectContext design and point it at the EF6 namespaces. With attribute-based mapping of EntityObject types, EF6 probably needs the assembly marked with EdmSchemaAttribute before it scans for entity types. It also needs each association declared at assembly level with EdmRelationshipAttribute. So I'll put those at the top of this file. Once compiled, they count for the whole assembly. I still need to check that no other file in the project already declares them, because a duplicate relationship name would clash when the metadata loads.

The relationships are FK_tblActor_tblGender, FK_tblProducer_tblGender, FK_tblMovie_tblMovieImage, FK_tblMovie_tblProducer, FK_tblMovieActor_tblActor and FK_tblMovieActor_tblMovie, all in the "VeltafenModel" namespace. Each has a ZeroOrOne principal end and a Many dependent end, flagged as foreign-key associations, and the types are fully qualified under FendeVio.Models. The namespace, relationship names and role names must match exactly what the navigation properties on the entity classes refer to. Any mismatch would probably only fail at runtime, when the metadata loads. ZeroOrOne fits nullable foreign keys, for example a movie with no poster image or a producer with no gender recorded.

A test should confirm the metadata loads end to end against a freshly created database. It should save a producer, two actors and a movie that links them and a poster, then call MovieController.Index. It should check the single movie's name, producer name and poster path, and that both actor names appear in allActorName. That covers the producer, image and movie-actor links at least. The gender links are only exercised indirectly, through saving producers and actors.